The console tool's exception handlers log under `LogSubjects.CONSOLE`. Across the codebase, debug logging is moving to `LogSubjects.Application`, and the older subject names are being retired. This tool's debug output should land under the same shared subject as everyone else's. Then filtering and enabling debug logs stays consistent, and the build keeps working once the old names are gone.

In this file, three catch blocks call `LogHelper.WriteDebug(LogSubjects.CONSOLE, …)`. Two are inner handlers around per-item work during upload and import. Each passes `e.Message` and `e` and then carries on. The third is the outer handler, which logs `ex` and returns 1. The only thing wrong is the subject value. The codebase is consolidating `CONSOLE`, `APPLICATION`, `Client`, `EXE` and the other scattered subjects into `LogSubjects.Application`. Once that happens, `CONSOLE` either stops compiling or logs under a subject nobody enables any more.

I'm only swapping the enum member. Message, exception argument, control flow and the return value of 1 stay as they are. I'm not introducing a console-specific alias, because the point of the change is one shared subject. The sibling console file with the same pattern needs the same edit, and any remaining reference to `CONSOLE` still needs a search. A test can check that a forced failure in the outer block still returns 1 and is logged under `Application`.